The K5-2 effective weld stress equation for truss connections is logged with no priority, so it does not sit alongside the other prioritized equations in the calculation output. It should be logged at low priority, matching the other K5 connection equations.

This equation builds its log entry from the truss nomenclature entry 53, F_EXX and the stress result. It calls AddEquationToLog in both branches of its conditional, and both pass "K5-2" with EQuationPriority.None. Other equations are being moved onto a consistent set of priority names: normal becomes Medium, lowercase low becomes Low. Left on None, this one probably stays outside whatever filtering or ordering the report applies by priority. The sibling K5-3 equation and the other K5-2 equation are also going to Low. Low fits an intermediate weld-stress value better than Medium or High, which are used for the Sec. J2.4 and p. 9-9 references.

Both branches must change together. Otherwise the priority would depend on which branch runs. The format strings, arguments and the "K5-2" reference stay as they are. Any remaining uses of None or the old lowercase members elsewhere still need a look. A test should confirm that the logged entry carries Low priority in both branches and that its text and reference are unchanged.